The Modul 06 SOLLAVO form is out of step with the shared tree-view helper and with how the other module forms hand their output variables to the output builder. It should again find the matching tree node from the four screw fields. It should also pass the selected connector's output variables the same way the other modules do, so that building the output behaves consistently.

In Modul 06, typing screw type, head form, dSr and lSr looks up the matching node through MyTreeViewManagement.TreeNodeToBeSelected. The other forms now call get_TreeNodeToBeSelected and set_SelectedTreeNodeIntoInfoBoxes, so the helper's member naming is probably changing and this call site has to follow. I will point it at get_TreeNodeToBeSelected with the same four arguments and leave the node handling after it untouched. I still need to search the form for any other old-style helper calls.

The output routine assigns the result of OutputVariablesM06 straight to OutputVariables. Every other module now passes that result to OutputVariablesSetzen instead, so I will do the same here. I have not checked what OutputVariablesSetzen does with the list, probably copying it into the shared collection, and I should look before relying on that. Doing the same as the other modules seems better than keeping a one-off assignment. The lookup still depends on Tree_VM.SelectedNode being set, since its Tag indexes NodeList. A test should confirm two things: the four fields select the expected node, and the output for the selected connector matches what it produced before.